The field-name prefixes across the profiler code say the wrong thing. Some instance fields carry the `s_` prefix meant for statics, and several static fields carry the `m_` prefix meant for members. Readers are misled about whether state is per-instance or shared, and that matters around locks and threads. The naming should be made consistent so the prefix always matches how the field is declared. Behaviour must not change.

In the outgoing message queue code, the dequeue timeout (2000) and the retry interval (1000) are plain instance `int` fields, yet they are named `s_OutgoingMessageQueueDequeueTimeout` and `s_OutgoingMessageQueueRetryInterval`. Next to them, `m_OutgoingMessageQueue` already uses the member prefix. The opposite mistake shows up in other files: static fields such as the full-name regex, the logger's initialized flag and its lock, and the runtime module's started and initialized flags, decoded-name buffer and filename timestamp fields all use `m_`. Meanwhile their neighbours `s_LogEventLock` and `s_FilenameLock` already use `s_`. So this is one mix-up repeated in several places. I'll fix it everywhere in one pass so the convention can be trusted again.

The fix is a pure rename. Each field keeps its modifiers, including `volatile` on the runtime-initialized flag, and each keeps its initial value. In this file the two fields are used in the `Dequeue` call and in the three `Thread.Sleep` retry calls inside the processing loop, and every one of those references has to follow the rename. I could make the two timings `static` or `const` so the existing prefix would become correct. That would change semantics, though, and this task is about naming only. The fields are probably private, but I still need to check whether anything outside their classes, such as reflection or tests, reaches them by name. No new test is needed. The existing build and tests should pass unchanged, and the queue loop should still wait 2000 ms per dequeue and 1000 ms between retries.